Marker settings in the hero tint editor don't survive a reload. A marker's position, curve type and curve power are all saved under the same key, so whichever is saved last overwrites the others. A hero standing exactly on the last marker's x position also doesn't reliably get that marker's colour. Each setting should persist on its own, and the last marker's colour should apply at its exact position.

PREFS_POSITION_PREFIX, PREFS_CURVETYPE_PREFIX and PREFS_CURVEPOWER_PREFIX are all empty strings, so the key for each value is just the bare marker name. Saving position, then curve type, then power writes to one key three times. The colour prefix already follows the "markerColor_" pattern, so the simplest fix is to give the other three distinct prefixes in the same style. I could instead build one combined key per marker, but that would change how every save and load site composes keys. Distinct prefixes leave the call sites alone. Values already stored under bare names won't be picked up by the new keys. Whether those need migrating, or can simply be reset, still needs a look where the prefs are read.

In CalculateColor the markers are probably ordered with decreasing xPosition. Index 0 covers everything above its x, and the last marker covers everything below its x with a strict <. A position exactly equal to the last marker's x falls through to the interpolation step, which probably can't find a bracketing pair cleanly there. Making that check <= returns the end colour directly. Tests should check that position, curve type and power saved for one marker all come back intact after a reload. They should also check that the colour at exactly the last marker's xPosition equals that marker's colour.